The image class in WELREVEL.Graphics has no Draw overload that takes only a rotation, and none that takes color, rotation, scale and a SpriteEffects without a depth. Callers have to spell out scale or depth defaults themselves, which is noisy and easy to get wrong.

The class already has a chain of Draw overloads that all forward to the full version taking color, rotation, scale, effect and depth (the parameter is spelled depht). The gaps are a position-plus-rotation form, which currently needs the (position, rotation, scale) overload with a scale of 1, and a form with effect but no depth. I am filling both gaps in the same style. The rotation-only one forwards Color.White, the rotation, scale 1, SpriteEffects.None and depth 0, matching the position-only overload. The effect one forwards depth 0. Putting defaults in optional parameters would be an alternative, but that breaks the file's existing pattern.

One edge case: the new (Screen, Vector2, float) overload sits beside (Screen, Vector2, float, float). A three-argument call with a float resolves without ambiguity, but existing callers should probably be checked so that none now binds to a different overload. A test should confirm each new overload gives the same output as the full call with those defaults.